The level select menu sizes its buttons so they come out only 20 pixels tall at 600 pixels high with five levels. With more levels, a bigger gap or a shorter screen they shrink to zero or go negative. The buttons should share the screen height left after the gaps, so the menu stays usable at any screen height.

In OnGUI, buttonSize is Screen.height / numLevels - buttonGap * numLevels. That subtracts the gap once per level from each button, not once in total. With 600, five levels and a gap of 20 it gives 20, so the menu is a narrow strip, and with enough levels it collapses. The gaps really take buttonGap * (numLevels + 1) of the height: one above each button and a trailing one. So I compute (Screen.height - buttonGap * (numLevels + 1)) / numLevels, which gives 96 for that example. Clamping the old formula would only hide the wrong arithmetic. The box and button rectangles then fill the screen.

The tests should pin the new layout: the "Select a level" box at (190, 0, 420, 600) and the credits button at (200, 484, 400, 96). They should also check that clicks follow the new positions at a different height, so I set Screen.height to 400 and check that a click loads level2. Since a test now changes Screen.height, Game's constructor has to reset it to 600, or that value would leak into later tests. The music test clicks the first button, so its click point moves to where that button now sits.